The join builder for repository queries only knows three join types, LEFT, RIGHT and INNER, and accepts arguments in one fixed order with one fixed set of names. Business code being brought over writes joins differently: it spells types like LEFT_JOIN, InnerJoin or NORMAL, needs FULL joins, needs an inner join that reads the joined table without locking, and passes the child table first with alias-style argument names. All of these should compile and produce the same SQL the builder already produces for the equivalent join. Otherwise each caller has to be rewritten by hand.

Today TIPO_JOIN has LEFT, RIGHT and INNER, each with a Description. The join builders write that description, then " JOIN ", the joined table's alias and customJoinField, then " ON " and the equality between the from field and the join field. Each field is qualified by its record type's name plus the matching custom suffix. The list-based overload builds the same prefix and then loops over the field pairs. Nothing else in the type feeds into the SQL text, so the enum's Description is the single place where join wording comes from.

The cheapest way to accept every spelling is to add enum members that reuse the existing values: LEFT_JOIN = LEFT, Inner = INNER, NORMAL = INNER and so on. Calling code then compiles unchanged. Each alias must also carry the same Description as the member it points to. With duplicate underlying values, a name lookup can return any of the synonyms, and toStringDescription probably resolves through the name. If every synonym carries the same text, the output does not depend on which name comes back. C# allows both `Inner` and `inner` because member names are case-sensitive. I could map spellings through a string table, but that would not let existing call sites compile against the enum.

FULL is a real new join type, so it gets its own value and the description "FULL". The no-lock inner join cannot be an alias of INNER, because the builder has to tell them apart. It gets its own value, INNERNOLOCK, whose Description is still "INNER", and a small helper returns " WITH (NOLOCK)" for that value and an empty string otherwise. The hint goes right after the joined table alias and customJoinField and before " ON ". That is the position where SQL Server expects a table hint. It belongs in both overloads, the single-field one and the list one, so the two cannot drift apart. For every other type the helper returns nothing, so existing output stays byte-for-byte the same. New members go after INNER and the aliases come after them with explicit values, which leaves the old numeric values unchanged.

For the other argument shape I add an overload whose first parameter is the child table name and whose second is the TIPO_JOIN. The parameter types are swapped relative to the existing signature, so overload resolution is unambiguous. It forwards to the main builder with the parent expression as the from field, the child expression as the join field, tableNameParent as the from alias, a null customFromField, and its alias as customJoinField. Callers that name the suffix alias or aliasForeignKey on the main overload get two optional trailing parameters. They are folded into customJoinField, with an explicit customJoinField taking precedence, then alias, then aliasForeignKey. Adding them at the end keeps every positional call valid. I leave the list overload's signature alone.

Edge cases: a call passing both customJoinField and alias silently ignores alias, which is the ordering I want. The child overload never sets customFromField, so the from side is only suffixed by what the caller puts into the table name. The call sites being ported still need a check to confirm that matches what they expect.

Tests should pin that LEFT_JOIN and the other synonyms produce exactly the text of their base member, for example "LEFT JOIN Bancos AS BancoCoreDR ON …" as a repository join select would send it. FULL should render "FULL JOIN", and INNERNOLOCK should render "INNER JOIN <alias> WITH (NOLOCK) ON" in both overloads. The child-first overload should return the same string as the equivalent main call, and alias should behave like customJoinField.